After the More button opens the referral store from the info panel, pressing the back key does not bring the player back properly. The back key should close the store and return to the game as it was: main menu still showing, info panel still open, and screen orientation set back to auto-rotation.

Today the info-panel test stops once the More button has opened the referral store. It checks that the store activity launches and that the leaving-app popup is gone, but nothing covers the return trip. The store is a separate activity. It calls the game back when it closes, and it probably forces landscape while it is open. So if the callback is missing or handled badly, the game can keep a locked orientation or reset its state. Here the orientation should go to LandscapeLeft and then AutoRotation, and the game should log "Referral Store closed - setting left - UNITY".

I'm extending the existing test rather than adding a new one, because the back key only means something after the store has opened. From a fresh mark I press back, wait, and then check several things. The orientation lines since the mark must be exactly those two entries, in that order. The close log must appear. BlankEngine's CurrentGameState must still be MainMenuGameState. InfoPanel/MoreButton must still be found, which shows the panel was not torn down. Whatever routes the store's close callback into the game probably needs to change in other files, and that still needs a look.